The timesheet settlement type values are misnamed. "Quarter" means a four-month period, "Trimester" a three-month one and "Semester" a two-month one, which contradicts the usual meaning of those words and confuses anyone reading or configuring settlement periods. The values should be named after their actual month counts.

Today GetCurrentPeriodDuration returns 4 when CurrentSettlementType is Quarter, 3 for Trimester and 2 for Semester, and 1 for anything else. The numbers are right, but the enum names claim something else: a quarter is normally three months, and a semester is normally six. The duration logic isn't wrong. The names are misleading, so I rename the enum members to say how many months they hold, FourMonths, ThreeMonths and TwoMonths, instead of swapping the returned numbers to fit the old names. Swapping would silently change settlement behaviour for data that is already stored.

The enum declaration and the summary comment here change together, and every other reference to the old member names needs updating across the project. I still need to check whether the values are persisted or serialized by name (JSON, config, UI labels), since a name-based store would break on a rename. The underlying integer values should stay the same. A test should pin each member to its expected duration and confirm that an unlisted type still returns 1.